The download routine in the upload code keeps the fetched bytes in a local called `sunucu` ("server"), which misdescribes what the variable holds. Other spots in the project have similarly unclear local names. The bytes should be named for what they are, so the download-and-cache logic reads correctly at a glance. Behaviour must not change.

Today the method reads the response body with ReadAsByteArrayAsync into `sunucu`. It rejects an empty body or one longer than EnFazlaBayt and writes the bytes to a ".tmp" path. It then deletes any existing file at `yol` and moves the temp file into place. The name suggests a server object rather than downloaded content, so a reader has to stop and work out what it is. I am renaming it to `indirilen` ("downloaded"). This matches the cleanup in the other files: `c` and `sonuc_` become `yanit`, and the non-ASCII `gövde` becomes `json`.

This is a pure rename. The Content-Length pre-check, the zero and over-limit checks, and the temp-then-move sequence all stay as they are. I only need to catch every use: the length checks and the WriteAllBytes call. A missed one would be a compile error, not a silent change. No new test is needed. Existing tests on size rejection and cache writing should still pass unchanged.